The user-settings helper method that stores the two mail-authentication flags (ocean_mailauth and account_mailauth from the profile response) is misnamed SetMainAuth, which reads like a typo and hides its purpose. It should be named for mail authentication. Stray tag-style and line-number markers in nearby comments should also be cleaned up.

Right now the profile-fetching path in the controller takes response.ocean_mailauth and response.account_mailauth and hands them to _userSettingDataHelper.SetMainAuth. In the helper, that method only assigns _oceanMailAuth and _accountMailAuth. Those fields sit next to accessors like IsAccountMailAuth. So "Main" is almost certainly a misspelling of "Mail", and anyone searching for mail-auth handling will not find the setter. I'll rename it to SetMailAuth everywhere at once: the interface declaration, the helper implementation, and the single call site here. A partial rename would not compile. Behaviour does not change, since the arguments and their order stay the same. I should still search the project for any other SetMainAuth callers or mocks that would break.

While I'm here, I'll tidy two comments. One is the "B：" prefix on the comment above the update-notification branch, a marker that means nothing to a reader. The other is a comment in another controller that points to "the catch at 596". That is a hard-coded line number that goes stale, so it becomes "the catch below". No test needs to change beyond the build succeeding. An existing profile test, if there is one, should still see both flags stored.